Migrated task diagrams show no label or tooltip on their command nodes, so a migrated flow cannot be read without opening each node. Each node should show the command and its main argument as its text, and its parameters as a tooltip.

Today the migration emits diagram nodes with Id and position, plus links keyed TRUE_KEY or IF_FALSE_KEY, and of the diagram the test checks only those. Nodes carry no Text or ToolTip attributes, so in the designer every command looks alike. I want each command node to get a Text built from the command type with a version suffix, followed by its leading argument, such as "C=WaitV1 5" or "C=PauseV1 Look". It should also get a ToolTip listing name=value pairs like "WaitTime=5" or "Title=Look". The format probably needs to match what the designer writes natively, and I should check that against a real saved diagram rather than guess.

The node-building code in the migrator has to take this on, probably through a small per-command mapping from parameter name to value. Commands that have no meaningful argument still need some sensible text. In the existing test I will assert Text and ToolTip on the wait and pause nodes, the third and fourth elements, so that both the formatting and the choice of parameter are fixed.